The message deserialisation code in the configuration messages has list-count locals with unclear names like _WatchedObjectIds2 and _WatchSettings2. The underscore prefix and the trailing "2" make them look like fields or leftovers, and they hide that each one is simply the element count read before a list. I want these locals renamed to say what they hold, across the related message readers, so the reading loops are easy to follow. Wire behaviour must not change.

Each ReadFrom or ReadFromAfterRequest method here reads an Int32 from the NotifierReader, builds a temporary List, and loops from 0 while i is below that Int32, reading one element per pass. In this file that pattern appears three times: watched object ids and watched object attributes as strings, and watch settings as ConfigurationWatchSettings filled through ReadFrom. The count locals are named like _WatchedObjectIds2. That reads like a private field, and the "2" suffix means nothing. The existing comment notes that a negative count skips the loop and leaves the list empty. That only holds if the loop bound stays the same local with the same less-than comparison.

I'll rename each one to a lower-camel name ending in Count, taken from the property it fills, such as watchedObjectIdsCount and watchSettingsCount, and use it in the loop condition. I won't inline reader.ReadInt32() into the for header. That would obscure the read order, and keeping a named count keeps the negative-count comment accurate. The read order, types and list assignments all stay exactly as they are.

The same naming appears in sibling message classes. AdminChangeWatchedObjectListRequest has the add and remove watch settings counts, and other readers have the ref details and objects-still-referenced counts, so I'll rename those too. Nothing outside the methods can see these locals, so no callers change. A round-trip test that writes and reads these messages would show the behaviour is unchanged. It should cover empty lists, and ideally a negative count for the id list, which should produce an empty list.